Visual elements have no input configuration today. Every element reports an empty set of input events, so an action such as "Change shown frame" cannot be attached to, for example, a button's OnMouseClick or OnMouseUp. Elements should keep their configured input events, each with its actions in order. Those events should be saved, copied with the element, and visible to code that reads the element's input configuration.

Right now the only input configuration is EmptyInputConfiguration. It returns empty ComplexInputs and InputEvents arrays and false for StandardInputhandling, and GenericVisualElem hands out a new one every time. Nothing is stored, so no element can hold an event. I'm replacing it with an InputConfiguration that wraps a Hashtable, keyed by event name, whose values are ArrayLists of actions. I use a Hashtable because it matches how the element already keeps _assignments, which lets serialization and deep duplication work the same way.

InputEvents builds an InputEvent for each key. I sort the keys so the order is stable, since Hashtable order isn't. Within each event I keep the actions in the order they were added. ComplexInputs stays empty and StandardInputhandling stays false. The element needs an AddInputAction method and a Clone that deep-copies each action list, so copies don't share actions. This probably assumes every action is ICloneable. A test should add local and global "Change shown frame" actions to two different events and read them back by event name.